In `TroopFormation.RequestPositionInFormation`, the local flag that marks the terra cotta army camp is named `isQuinSuryen`. That name does not match what it tests, `TagEnum.wonder_terra_cotta_army`, or the comments around it, so readers cannot easily tell which camp gets the special layout. The flag should be renamed to say what it means, with formation behaviour unchanged.

Today `RequestPositionInFormation` sets the boolean to true when `m_troopCamp.entityId` equals `TagEnum.wonder_terra_cotta_army`. It uses the flag twice. First it caps columns per row at 4 instead of `GlobalVars.TROOP_CAMP_MAX_COLUMNS_PER_ROW`. Then, for columns 2 and 3, it pushes the x position out by 1.1 times the camp's bounds half-width. The comments already say "terra cotta army", but the variable name says something else and it is unclear what it refers to. That mismatch is the only problem. I'll rename it to `isTerraCottaArmy` so the name matches the tag it tests. This fits the other renames going on in related files, such as `amountHarvested` and `defaultData`.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. The condition, the column cap, the `m_column >= 2` check and the offset all stay exactly as they are. No new test is needed. Any existing formation tests for the terra cotta camp and for other camps should still pass unchanged.